The XML view of chart changes is unreliable: after a chart area is dragged and restored, the saved XML probably holds only chart area settings, and the comments disagree about who rewinds the stream. The viewer should always show the chart's complete current XML.

Right now the comments in `getChanges` and in the form's constructor say the saved stream ends up positioned after its data and that the caller has to rewind it. The reader in the other form carries the same assumption. That is the wrong contract. `getChanges` should hand back a stream already at the start of the data, and the constructor's `StreamReader` reads from the current position. So I am rewording both comments to say that, and dropping the "caller's write" wording from the reader. Its own `MS.Position = 0` stays, because an earlier run still leaves the stream at its end. I still need to check the body of `getChanges` to confirm the position really is at the start before it returns.

The more likely cause of partial XML is in the chart form. The mouse handlers set `Serializer.SerializableContent` to "ChartArea.*" so they can restore only the chart area, and they never set it back. Every later Save then writes just chart area content. After each filtered load I restore the filter to "*.*". Its rewind comment should blame an earlier load reading the stream to its end, not Save.

A test should drag and restore a chart area, call `getChanges`, and then check two things: the text is not empty when read without a rewind, and it still contains series data.